On multipan-capable locations, the discovery range a user accepts in the range selector does not reliably reach the device search. The accepted range should cap the discovery run that follows and be offered as the preset the next time the selector opens.

The selector step in the organization view model reads its preset from `_discoveryRange` and writes the accepted value back to it. The discovery run, now `BeginDeviceDiscoveryAsync`, gets its device cap from `GetMaximumDevicesFor(this.discoveryRange)`. The discovery run's state is being gathered into one set of fields: target network, range, discovered and provisioned devices, and the discovering and pending flags. `discoveryRange` is declared there, so the selector must use that same field. Otherwise the choice never reaches `DiscoverDevicesAsync`. I could instead keep `_discoveryRange` and copy it across, but two fields for one value would drift apart. If `_discoveryRange` is still declared anywhere, it probably needs to go, and I need to search for other readers of it.

The ordering stays as it is. A non-Acknowledged answer abandons the scan before anything is stored, so a cancel keeps the earlier preset. On the first run the field holds the enum's default value, and I should check that this is a sensible preset. A test should confirm three things. Accepting a range passes `GetMaximumDevicesFor` of that range to `DiscoverDevicesAsync`. Cancelling leaves the range unchanged. The next call to `CreateDiscoveryRangeSelectorAsync` receives the accepted value.